Several UI-driven test classes each have their own small routine for finding a named control in a task's UI parts. One copy sets text on every match, another returns the first match or null, and others are written inline. Several also repeat the same two lines to start a root task. These copies have already drifted apart, and each new test adds another. I want one shared way for tests to reach a control by name and to start the root task, so tests that fill in editors behave the same everywhere and stay short.

Right now this settings test class has a private SetText(task, boxName, text). It walks task.TaskUi.Parts, unwraps a DictionaryEntry to its Value where needed, calls Controls.Find(boxName, true) on each part, and sets Text on every match. The currency test repeats the same walk inline and indexes [0] on each part's result. That throws if any part lacks a cmbName, so it only works while every part happens to contain one. Both tests also build a RootTask by hand and start it with a full TaskContext(typeof(RootTask), null, null, root, null, TaskAction.Root). The product, category, website and orders tests carry their own copies of the same lookup, and the orders tests already call TaskFlowTests.StartRootTask() for the root.

I'll move the lookup into one static helper, Dialogs.FindControl(task, name), in the ZalmeLin.Tests.Framework.EditFlow namespace. It returns the first control with that name across all parts, or null, which matches the Find helpers in the product and orders tests. Here, SetText becomes Dialogs.FindControl(editor, "txtName").Text = "Acme", and the currency line casts the result to UIComboBox and sets SelectedValue to euro. For the root task I'll use TaskFlowTests.StartRootTask(), which the orders tests already rely on. I could have kept SetText as a public helper, but it covers only the text case, while the other callers set Checked on radio buttons, SelectedValue on combos and Row on grids. Returning the control serves all of them.

The semantics do change, and I accept that. SetText did nothing if no control matched, so a renamed box would let the test go on quietly with empty data. Now the test fails with a null reference at the exact line. SetText also wrote to every match, and the new helper touches only the first. That is fine as long as each name is unique within a task's parts, but it still needs a look for editors whose parts reuse a name. The category test used to narrow its search to CategoryEditPart, and with a first-match lookup it depends on txtName being unique in that editor.

Other files need the same treatment: the product tests drop their private Find, the category test drops its inline loop, WebsiteEditingTests simplifies Type and the cmbFontSize loop, and the orders tests drop their Find. The product and category tests need the new using. The tests themselves pin the behaviour. A new brand should still appear in the brands list, and after choosing Euro the saved CurrencyId should equal euro.Id. Both must still pass when the lookup goes through the shared helper.